Several DAO methods in the data layer use misspelled local names. The clearest case is the transactional ProcessInoculation save, where the counter for affected and inserted rows is spelled "transReuslt". Sibling DAOs have the same typo and other garbled names. The misspellings make the code harder to read and to search, and they invite copy-paste of the wrong spelling. I want the names corrected consistently across these DAOs, with no change to behavior, SQL statement ids, return codes or transaction handling.

The method opens a transaction through mapper.BeginTransaction(false), sets result to 1, and uses an int local named transReuslt to check each step. The first step runs when OldId is neither -1 nor 0. It updates the old ProcessInoculationLog status to 0 and rolls back with result -2 unless exactly one row was affected. The next step inserts the ProcessInoculationLog and counts it by Id, giving -3 if the count is not 1. The step after that inserts the ProcessInoculation and counts it the same way, giving -4 on a mismatch. The variable's only problem is its spelling. The logic itself is fine.

I'll rename transReuslt to transResult everywhere it appears in the method: the declaration, each reset to 0, each assignment from Update or QueryForObject, and each Equals(1) check. Local renames can't reach callers or the mapped statement names. So the rollback paths, the -2, -3 and -4 codes and the statement ids all stay exactly as they are. I'm not going to restructure the repeated insert-then-count pattern in the same pass. Mixing a refactor into a spelling fix would make both harder to review.

The same typo is in the ProcessPureLog DAO, so I'll fix it there too. I'll also fix related names: sqlmmap becomes sqlMap in the report image text DAO, _EntityListss becomes _Entity in InspFee, and the parameter InserInspFeeGroup becomes InsertInspFeeGroup. Renaming a parameter could only affect callers that pass it by name, so I still need to look for any. Any other DAO carrying these misspellings should be searched for as well. No new tests are needed beyond a build and the existing DAO tests, but it's worth confirming that the rollback codes still come back unchanged on a count mismatch.